The built-in functions, including the conditional with condition, then and else lists, cast every argument to Executable before running it. That clutters the code and throws for any returnable that is not an Executable. Arguments should run directly as returnables.

Today the conditional walks ConditionsArg.ReturnableList and casts each item to Executable before calling Execute. It unboxes each result as a Boolean and stops at the first false. Then it runs either ThenArg or ElseArg the same way. The cast adds nothing except a dependency on the concrete base class. The same pattern repeats across the other built-ins: the argument accessors, the assignment, the zip extraction, the loader and the variable designer. In the generic accessors there is also a redundant (T) cast on Execute<T>. So I am fixing it everywhere, not just here. For this to compile, IReturnable has to expose Execute and Execute<T>, and I need to confirm that interface change lands alongside.

Behaviour should otherwise stay the same. The short-circuit on the first false condition stays. The (Boolean) unboxing still throws when a condition returns anything else, and that is deliberate. A test should check three things: the then branch runs only when every condition is true, evaluation stops at the first false condition, and a returnable that is not derived from Executable still executes.